The comment above the "Enemy" tag check in WeaponManager's hit handling reads awkwardly. The semicolon and the parenthetical "the hit object's owner included" make it hard to follow who applies network damage. Reword it so the comment reads clearly, without changing behaviour.

The raycast goes from the main camera forward, limited to GetWeaponRange(SelectedWeapon). If the hit object is tagged "Enemy", the code fetches its NetworkView so damage can be sent over the network. Any other hit spawns the impact effect. The comment says all of this, but the clause after the semicolon, "every peer, the hit object's owner included, applies it", breaks the sentence in an awkward spot. A reader can stumble over which subject "applies" belongs to.

I'll fold the peer detail into the first sentence as a participle: damage is "applied by every peer, the hit object's owner included". The second sentence stays as it is. I'm only rewording, not moving or splitting the comment, because the statements themselves are still correct. I'm not checking the networking code against them here. Nothing executable changes, so there is no behaviour for a test to pin down and no other file needs to change.